Several view models in the marine maintenance module, CopyLibraryChildComponentViewModel among them, keep their standard entity wrapper properties and their hand-written behaviour in one class body. That behaviour covers the name-change callbacks, the blank-name validation, SetParentComponentName and the Cleanup that drops callbacks. Whenever the standard wrappers are refreshed, the custom logic sits right beside them and is easily overwritten or lost. The hand-written parts should live apart from the routine wrappers, so the wrappers can be refreshed safely. Callers, validation messages and cleanup must behave exactly as they do today.

Right now CopyLibraryChildComponentViewModel holds everything in one declaration. It has the two public delegate fields, OnNameChanged (an Action that receives the instance) and ExternalChanges. It has a private CreateValidations that adds "Component name cannot be blank." for a null, empty or whitespace-only ComponentName, and private RaiseOnNameChanged and RaiseExternalChanges helpers. SetParentComponentName writes to Entity.ParentComponentName and raises PropertyChanged, and it skips the hooks and dirty marking. A Cleanup override nulls both callbacks before calling base.Cleanup. The routine property wrappers and their empty hook stubs, such as OnReferencePtrIdChanged, sit in the same block. Nothing separates the custom members from the boilerplate, and that is the real problem.

I'll make the class partial and move the hand-written members into a separate partial part, keeping the wrappers and the stub hooks where they are. A subclass would change the type name that owners bind to and subscribe through. It would also need CreateValidations and the Raise helpers to become protected. A partial part keeps the same type, the same private access and the same public surface. The hooks stay ordinary private methods, so the generated setters can keep calling whatever the hand-written part defines. The empty regions left behind do no harm. I'll do the same for CopyParentComponentRequestViewModel, PosPortSTSVesselDetailViewModel and ComponentRotationResponseViewModel. Their delegates, helpers and certain property wrappers move the same way.

The points to watch: every part must be declared partial, in the same namespace, and Cleanup must be overridden in exactly one part. I still need to check where CreateValidations and RaiseOnNameChanged are called, probably from the constructor and the ComponentName hooks, so they keep resolving. Tests should pin down several things. A whitespace-only name still yields the blank-name message. OnNameChanged still receives the instance. SetParentComponentName does nothing while Entity is null, and otherwise raises PropertyChanged without marking the model dirty. After Cleanup, neither callback fires.